When the test harness closes a message box, what it records is the box's title plus a long dump of every child control's type, name and text. Tests only need the title. The dump makes assertions brittle and failure output unreadable. TakeBoxes should return just the titles of the boxes closed since the last call.

Today the timer routine in Ui handles every modal form it finds. For each one it adds to boxes the form's Text, a colon, and the result of Dump(f). Dump walks the control tree recursively and writes each control's type name, Name and Text in nested brackets. That looks like a debugging aid left behind, probably from when someone was working out what a message box contains. Because of it, the strings from TakeBoxes change whenever the layout or child controls of a dialog change. Any test that compares against them either has to repeat that whole structure or cannot make an exact comparison.

I will store only f.Text and delete Dump, since nothing else should need it. I'll still check for other callers before removing it. The module summary and the TakeBoxes doc comment should say "titles" instead of "texts", so the contract stays accurate. Existing assertions on TakeBoxes results that expect the "title:dump" form need updating to plain titles. Message boxes with an empty caption will now be recorded as empty strings. A test should confirm that closing a known message box yields exactly its caption and that TakeBoxes then clears the list.